In the built test maps, the zombie and its ragdoll share one mesh for all six body parts. So there is no way to check that a killed zombie's ragdoll wears the same look as the zombie had. I want the test scene to support that check and a test to cover it.

Today `BodyParts` makes a single "Mesh" object with one SkinnedMeshRenderer. Both the zombie's `randomTexture` and the ragdoll's `ZombieRagdollTexturizer` assign that one renderer to all six slots: head, body, both hands, both legs. Each slot writes over the others on the same material. Whatever texture is left on that mesh tells nothing about which part got what, so the body texture can't be checked on its own.

I'll change `BodyParts` to return six separate renderers named after the parts, and wire them into the two components by index. That replaces the `out` parameter. In the room test I read `randomTexture.activeTexture` before the shot. After the kill I find "ZombieRagdoll(Clone)" and assert that its body material's texture is named "body" plus that index. This probably depends on the names that `Looks()` gives its textures, which I still need to confirm. The check goes before the upgrade-point check, which stays as it was.